The sale and purchase reports are checked against a voucher fixture whose figures come out tax-inclusive. Five Shirts sold at 600 show 2,678.58, which is 3,000 with 12% GST taken out. The fixture also applies GST 12% to every line, whatever tax category the item carries. Reports and fixture should instead agree that price times quantity is the amount before GST, with each line taxed at its own item's rate. This matters because an item under a different rate, such as a 5% one, would otherwise be taxed wrongly, and every expected figure would rest on that error.

Right now the fixture's Lines helper loads one tax category, Co.Code("GST 12%"), for every row it builds, whatever the item is. The amounts the reports then return work out as tax taken out of price times quantity. S/1 is 5 Shirts at 600, and loadonclickItemTransSaleAnalysis gives 2,678.58 for it, which is 3,000 divided by 1.12. In the same way S/2 gives 1,250.00 instead of 1,400, and SR/1 gives 535.72 instead of 600. loadItemTransaction even shows a derived rate of 535.72 and 625.00 where the vouchers say 600 and 700. The purchase side has the same shrink: Shyam and Sons' 20 Shirts come out at 8,035.72 instead of 9,000.

I want the fixture to take each line's tax category from its item master, through the V40 code on the item's Master1 row. The other option, adding a second hard-coded category, would only move the problem. The new Cap item under GST 5% makes the need concrete: with a fixed 12% lookup it would be taxed wrongly. Its scenario is described as Shirt 3 at 500 plus 90 and 90, and Cap 4 at 250 plus 25 and 25. That means tax sits on top of price times quantity, and the line amounts the reports read have to be the pre-tax figures. I still need to check exactly how the tax category record feeds into the stored amount. The old figures probably came from the rate being treated as inside the price.

With that in place, every expected figure in these report tests has to move to the plain pre-tax amounts. Shirt's Nett Sale becomes 3,800.00, which is 3,000 plus 1,400 less the 600 returned, over 6 units, so 633.33 each. Trouser becomes 2,000.00 for 2, so 1,000.00 each. Hari Mills' 5 units come to 3,750.00 in the quarterly purchase view. The party views for Ram Traders become 5,000.00 for S/1, which is 3,000 for the Shirts plus 2,000 for the Trousers. SR/1 becomes -600.00, and the total is 4,400.00. The stock activity rows become 9,000.00 and 11,750.00 for purchases, with Trouser's return at 800.00. The columnar purchase row for Shyam and Sons becomes 9,000.00.

A few details need care. The month-wise party view prints raw numbers rather than formatted ones, so its expectations become "5000" and "600", not "5,000.00". The margin-like columns (-528.00, 72.00, -360.00, -168.00) do not depend on the amount, so they stay as they are. So do the quantities, the empty-result checks for Garments in Shop, and the July date window. The derived price column in loadItemTransaction should now just echo the voucher rate.

Other test files rest on the same fixture and will shift too. The Part F closing-balance and detailed stock-status figures move, for example to 13,728.45 for Shirt and 10,000.00 for Trouser. The Part O2 print totals drop their tax, going from 5,600 to 5,000 and from 1,792 to 1,600. I'll update those together with this file so the whole suite keeps one consistent picture of the vouchers.

The tests should pin down that each report line carries quantity times rate exactly, with no GST folded in or taken out. They should check that averages divide those pre-tax totals, and that a sale return subtracts its full pre-tax value. The comment above the sale-transactions test should also say the taxable amounts are 3000 and 1400 before GST, so the next reader is not misled.